The image-layout form still calls its own string-joining, link-opening and icon-conversion helpers, while the crop form and the tray-icon form are moving to one shared set. The names already disagree: the crop form calls a `ConvertToFormat` method for icons where this form calls `ToIcon`. This form should use the same shared helpers so that every form behaves alike and the old scattered helpers can go.

In its constructor, this form selects layout 0 and then records a page view. The page name and title come from joining `Strings.Get` entries with `AppInfo.ApplicationVersion` through `StringUtil.Concat`. `printButton_Click` opens `Links.TutorialVideo` through `Navigator.Open`. The designer code turns the icon resource into an `Icon` through `IconConverter.ToIcon`. The other forms are switching to helpers in the `Converters` namespace. That namespace holds `WebLauncher.Open`, which passes the address to `Process.Start`, and a cast helper that returns `(System.Drawing.Icon)value`. `Links` now sits in `ImageAdjuster` next to this form. The old helpers are probably being dropped, so leaving this form on them would either block their removal or keep two code paths alive.

I will point the three calls at `Converters.StringConcat.Concat`, `Converters.WebLauncher.Open` and `Converters.IconCast.ToIcon`. I will fully qualify them rather than add a using directive, to match the crop form. `StringConcat` itself still needs a look, to confirm it joins its arguments in the same order. I should also check that `Process.Start` with a bare address opens a browser on the target framework. A test should pin down that the tracked page name and title are unchanged, that the form icon still loads from the resource, and that the button passes `Links.TutorialVideo` to the launcher unchanged.